Code in the configuration UI view models that writes fully qualified System.* names stops compiling, or binds to the wrong thing, once a namespace of that name appears inside the SolneDor tree. Every such reference, including those in the map general page, should keep reaching the framework's System types.

MapGeneralConfigPageViewModel writes System.Reflection.MethodBase in its static Log initializer and System.IO.FileInfo in the media file-size check. Both references sit inside namespace SolneDor.ConfigurationUI.ViewModels.Map. C# resolves a leading System by searching outward through the enclosing namespaces before it reaches the global one. So if any enclosing namespace has a child called System, and that is probably a configuration page area under ViewModels, the compiler picks that child and these names fail to resolve. The alias for Profile in the patrol page suggests the same kind of clash between page namespaces and entity types.

I prefix each reference with global::, which always reaches the framework and matches the existing using global::System.* directives elsewhere. Renaming the colliding namespace would also work, but it spreads much further. The using directives above the namespace blocks are not affected by this lookup. The 10 MiB integer-division check stays as it is. A clean build of the whole project is the real test. The file-size rejection and the Log category should also behave as before.